When a terminal group is deleted and a new one is added, the new group can take a name that an existing group already has. For example, if "GROUP 1" is deleted, the next new group becomes "GROUP 2" even though one exists. Groups are removed by name, so duplicate names make later deletes hit the wrong group or the wrong number of groups. New groups should always get a unique "GROUP n" name, and the first group should still be "GROUP 1".

Right now the new node is appended to CommFunction.terminalGroup, and its number is the collection's Count after the add. That is only unique while groups are never removed. Take groups 1, 2 and 3, delete group 1, then add a group: Count is 3 again, so a second "GROUP 3" appears. Deleting by name then cannot tell the two apart. Bumping a counter or using max+1 would also avoid clashes, but a counter has to be persisted somewhere. I would rather start at 1 and take the smallest number that no group's GroupName uses. That refills gaps, and an empty list still gives "GROUP 1".

The new node is already in the list when the scan runs. Its GroupName is not assigned yet, so it cannot match. A group the user renamed to "GROUP n" just gets skipped, which is correct. Tests should cover the delete-then-add case, which should yield the freed name, and the first group on an empty list being "GROUP 1".